When raw data for a tag that already has a saved data file is merged and written again, the process can fail or corrupt data. If incoming timestamps overlap ones already stored, the write aborts, and by then the old file and its timestamp bookkeeping may already be gone. A rewritten file can also keep stale trailing content. Merging should tolerate overlapping timestamps, with the newer value winning, and should always leave a clean, complete file.

Right now, after the existing file's rows are read into dicSortedTimeStamp, the code deletes strFilePathName at once and calls TimestampOnplotClass.MinusTimeStamp and Save, well before the new content is written. The merge loop then calls dicSortedTimeStamp.Add(item.Time, value), which throws when an incoming time already exists. That leaves the tag with no file and with timestamp counts already decremented. I'll switch to the indexer so a repeated time overwrites the stored value. I'll also move the delete and the timestamp adjustment to just before the FileStream is opened. There I guard them with dicExistedTags.ContainsKey(strTagFilesName), which probably matches the condition under which the old data was loaded; that still needs a check. Any failure during the merge then leaves the original file and bookkeeping untouched.

The stream uses FileMode.OpenOrCreate, which does not truncate. When the file is not deleted first, writing fewer bytes than it already holds would leave old bytes at the end. Calling fs.SetLength(0) fixes that in every path, and it is simpler than changing the open mode around the attribute fix-up.

Tests should cover three cases. Overlapping timestamps must merge without an exception, with the incoming value kept. A shorter rewrite must leave no leftover content. An error during the merge must keep the prior file intact.